When this scene element is reset while its planet-collapse sequence is in progress, the zucko character stays attached to the earth and keeps its rotation. A reset should return zucko to where it was attached before, upright, so replays start clean.

The collapse coroutine stores zucko's original parent in a local variable, reparents zucko onto `earth`, and presumably restores it after the animation finishes. ResetState calls StopAllCoroutines, so if a reset happens mid-sequence the restore step never runs. Zucko is left childed to `earth`, carrying whatever rotation it picked up, and the local holding the old parent is lost with the stopped coroutine.

I'll promote that local to a field so ResetState can see it. After stopping the coroutines, if zucko's parent is still `earth`, I reparent it back to the saved parent and set its rotation to identity. I check the parent rather than restoring unconditionally, because before the sequence has ever run the field is null. Restoring then would detach zucko to the scene root. A test should interrupt the sequence during its delay, call ResetState, and assert zucko's parent and rotation. It should also cover resetting before the sequence has started.